In review mode, a card I failed on an earlier day turns up twice in the session. The total adds up to more cards than the set holds, and the missed and review counters overlap. A card should be counted and played once, in the missed group.

There is also a problem when I pause auto-play. The cards get reshuffled, but the card left on screen is not the card the session now treats as current. If I grade right after pausing, the grade goes to a different card. After pausing, the card shown should be the one that gets graded.

The missed group, both in SetupForReviewMode and in numMissed, takes any card whose LastViewed date equals its NextView date. The due group takes cards last viewed before today that are due today or earlier. Its comment assumes that missed cards always carry today's date, so the two groups cannot overlap. That is wrong for a card failed two days ago: both dates are in the past and equal, so the card matches both filters. It is added to PlayIndexCollection twice and counted in both numMissed and numReview. I could tighten the missed group to today only, but that would drop older misses from the group they belong to. I'd rather keep misses where they are and add LastViewed.Value.Date != NextView.Value.Date to the due filter. The same condition has to go into the numReview count, since the existing comment asks the counters to mirror the groups. A card whose two dates are equal and both in the future is not touched by this change.

StopFlipTimers rebuilds the play collection and resets the counters, but it leaves the displayed card alone. The index then probably points into the new ordering while the screen still shows a card from the old one, so BtnCorrect grades whatever sits at that index. I'll call SetCardIndexTo(0) at the end, after ResetCounts and InitalizeSpecialViewToZero, so the screen and the index agree. The doc comment should say it now shows the first card.

Tests should cover two cases. First, fail a card in review mode, backdate both of its dates two days, restart, and check that TxtCardCount matches the set size and that the four counters sum to it. Second, pause auto-play after a few grades, read the card on screen, grade it, and check that this card's status changes.